The main window's ribbon and status-bar handlers are hard to read and maintain. They call event-hub methods, selection-manager methods, helper methods and enum values whose names say nothing about what they do. Opening an ad hoc connection also ignores the text the user actually entered when deciding whether to save it: it reads a separate field instead, so "--dont-save" may not be honoured. The handlers should use meaningful names throughout, keep exactly their current behaviour otherwise, and decide whether to save an ad hoc connection from the string passed in.

This part of MainWindow wires ribbon buttons, backstage items, the screen menu, the log status item and the ad hoc connection flow to the event hub. Almost every handler calls a member whose name tells nothing: method_37 and method_22 on EventHub.Hub, method_6 both on the hub and on ShellSelectionManager, smethod_5, smethod_6 and smethod_7 on the helpers, and ViewCommand and DocumentAction values such as const_0 through const_14. Reading a handler means looking up each of these. The names are unclear, and the other files in this rename show that the hub, the selection manager and the command-line arguments are all being given descriptive names at the same time.

The one real defect is in OpenAdHocConnection. The deferred BeginInvoke block builds ConnectionEventArgs with AddToCurrentProject computed from adHocText. That is a class field, not the adHocString parameter the method receives, so the "--dont-save" check looks at whatever that field happens to hold rather than at the current request. The fix is to test adHocString instead. The lambda can capture the parameter directly, and the field then has no purpose, so I can drop it. I still need to confirm that nothing else in the class reads or writes adHocText.

The renaming has to follow the meaning each call already has. method_37 becomes RaiseViewCommandOf, method_22 becomes RaiseFileCommandOf, the hub's method_6 becomes RaiseConnectConnections, and ShellSelectionManager.method_6 becomes GetSelection. On the helper side, smethod_5 becomes BeginInvokeIfNeeded, smethod_6 becomes InvokeIfRequired, and FormExtenstions.smethod_7 becomes GetScreenId. The enum values follow their handlers: Navigation, Dashboard, Properties, Notes, Tasks, Credentials, Log, TreeSearchVisibilityChanged, PreviousTab, NextTab, ScreenshotFolder, Options and Help. For DocumentAction, const_12, const_13 and const_14 become DocumentSettings, DocumentSettingsSaved and PluginInfo. The enums are renamed, not reordered. Each member has to keep its underlying value, or every handler would quietly dispatch a different command. One point deserves care: the screenshot-settings button maps to ViewCommand.Options. The name should fit whatever that value already triggers, and the button's behaviour must stay the same.

I considered leaving the old names and adding comments, or adding forwarding aliases alongside them. Both keep two vocabularies alive, and the other call sites (reorder handlers, command-line processing, skin handling) are moving to the new names anyway. Renaming at the declarations and updating every caller is cleaner. Any caller I miss shows up as a compile error, not as a silent change.

This partial also declares a block of fields: RibbonMain, bbiAdHoc, bciViewTabScan, blcScreens, the three search-panel check items and scanTimer. Most are still used here, for example RibbonMain.HideApplicationButtonContentControl, blcScreens.AddItem and the bciViewSearchPanelFor* checks. So these declarations only make sense to remove if another part of the partial class, probably the designer file, already declares the same members. I need to check that before deleting them. If no other part declares them, the removal breaks the build.

For tests, the important behaviour is the ad hoc flag. An ad hoc connection opened with "--dont-save" in any letter case must be raised with AddToCurrentProject false, and any other string must give true, no matter what earlier calls did. Beyond that I want checks that each view and file button still raises the same command as before. That means the renamed enum members must keep their numeric values. It also means CreateConnectionsFromSelection must still return early on an empty selection and still skip templates and default settings.